When a single field cell's vertices and UVs are refreshed after a rebuild, the mesh receives the whole vertex and UV buffers, including stale entries from earlier, larger rebuilds. Cells indexed back then can also still be written. Partial updates should affect only the data the last rebuild produced, so stale geometry never shows up.

Right now Rebuild computes a `count` of the leading buffer entries it actually fills, but it does not remember that count. The per-cell update only rejects a `MeshedFieldUVIndex` when it is at or beyond `_uvs.Length`. It then assigns the full `_vertices` and `_uvs` arrays to `_mesh`. The buffers are probably reused and only grow, so after a smaller rebuild their tails still hold old data. A cell indexed during a larger rebuild passes the length check and writes into that tail. The mesh also receives more vertices and UVs than the last Rebuild meant, while its indices and bounds stay as that Rebuild set them.

I'll store the rebuild's `count` in a field `_count` and use it both as the bound in the per-cell guard and as the length of what gets handed to the mesh. I'll use Take(_count).ToArray(), which needs System.Linq imported if it isn't already. Trimming the buffers themselves would throw away the reuse. Note that `_count` is set before the `count == 0` branch, so an empty rebuild makes every cell update a no-op that returns before assigning anything. A test should rebuild large, then small, then update a cell indexed in the large rebuild. It should assert that the mesh's vertex count equals the small count and that nothing changes.